The Spriter animation loader and renderer is full of redundant explicit float casts: on values that float.Parse already returns as float, on texture width and height passed to a Vector2, and scattered through the tween progress calculation. They make the attribute-parsing blocks and the interpolation math harder to read, and they hide which casts actually matter. The same clutter is being cleared elsewhere in the project. I want this code to read cleanly without changing anything it computes: the same progress values, sprite sizes, and parsed defaults (scale 1, pivot at (0,1), everything else 0).

The code has three kinds of redundant cast. In the keyframe parsing, every attribute read (x, y, scale_x, scale_y, angle, pivot_x, pivot_y) wraps float.Parse in a float cast. float.Parse already returns float, so the cast does nothing. The ternary mixes an integer literal default with a float, and C# settles that on float anyway. The same seven lines appear in two places, in the first object block and in the else branch of the second, and both need the same treatment.

The sprite setup builds its quad size with new Vector2((float)memteo.Texture.Width, (float)memteo.Texture.Height). The width and height are probably ints. Int converts to float implicitly, and Vector2 takes floats, so those casts can go without changing the result. The other file's artBackground already drops the second cast on art.Texture.Width in the same way.

The tween progress line is the one that needs care. It currently casts time_ms, time and the whole denominator to float. What matters is that the division is done in floating point. If all four time values are integers, dropping every cast would turn progress into an integer division and break interpolation: it would sit at 0 for nearly the whole span. So I keep the cast on time_ms. That makes the numerator float, and time is then promoted implicitly. The denominator can stay an integer subtraction. Before, the cast was applied only after that same subtraction, so the value is identical, and float divided by int is float division. The wrap-around choice between length and tweenTo.time is left alone.

Edge cases: if the denominator is zero, for example a target key at the same time as the current one, the division behaves exactly as it does now, because I am not changing the operand types where it counts. That is outside this cleanup. Float precision does not change either, since in every case the cast was to the type the value already had or would implicitly become. The only exception is the explicit float conversion of time_ms, and I keep that explicitly.

I considered going further, for example factoring the duplicated attribute-parsing blocks into a helper. That is a structural change with its own risk and belongs in a separate effort. Here I only want to remove noise. Nothing outside this file depends on these expressions. The other files in the project get the same kind of cleanup, such as the const float initialisers and the Lerp arguments, but they are independent.

A test should pin down the numbers. The comment's example of time 800, target 0, length 1000 and time_ms 900 must still give progress 0.5. A normal forward span must give a fractional progress, not 0, which guards against losing the float division. A parsed object with missing attributes must still default to scale 1, pivot_x 0, pivot_y 1 and the rest 0. Explicit decimal values must parse to the same floats as before. Sprite quad size should equal the texture's pixel dimensions.